Several local names in the AppManager class say nothing about what they hold. The singleton lock is called obj, the scan guard counter is interLockedNumber, the USB check task is tu, the upgrade device is gdu, and the count in the stop-check is methodsCount even though it counts modules. Anyone reading the scan and upgrade flow has to work out what each one means before they can follow the logic. The names should say what each thing is, and behaviour must not change at all. The change is worth making because this class coordinates the scan and the upgrades, and it will be read and changed again.

AppManager is a lazily built singleton. The instance getter does a double-checked null test on a volatile field and locks on a private static object called obj. ScanModule keeps only one scan running by calling Interlocked.Exchange on an int field, interLockedNumber. It returns at once if the old value was 1, and the finally block resets the field to 0. Inside the scan, a USB config triggers USBInstallHelper.CheckStateAsync, and the result is kept in tu, waited on with Task.WaitAll, and read through tu.Result. A device that opens and casts to UpgradeDevice is held in gdu. Later, the method that decides whether to wait for running upgrades counts the upgrading modules whose setting name is "ConST320EX" or "ConST221_2" and stores that count in methodsCount.

None of these names states its purpose. obj is just "an object". interLockedNumber names the mechanism, not the meaning, which is "a scan is running". tu and gdu are abbreviations that are hard to decode. methodsCount is actively misleading, because it counts modules that need stopping, not methods. The fix is a pure rename: obj becomes instanceLock, interLockedNumber becomes scanRunning, tu becomes checkStateTask, gdu becomes upgradeDevice, and methodsCount becomes modulesToStopCount.

I considered going further. scanRunning could become a bool, or the singleton could move to Lazy<T>. Either would change how the code behaves under concurrency, and this change is meant to carry no risk. Interlocked.Exchange has no bool overload, so the int field stays, and only its name gains meaning. I also leave the double-checked locking exactly as it is. The comments about one scan at a time and about devices being closed and reopened already read well, so they stay.

The upgradeDevice local shares its name with the UpgradeDevice property on UpgradeModule, as in upgradeModule.UpgradeDevice = upgradeDevice. C# is case-sensitive, so the local and the property are distinct and nothing is shadowed. The local also does not clash with the type name UpgradeDevice, because casing separates them. I need to check that no other local or field in ScanModule is already called upgradeDevice, checkStateTask or scanRunning, since a clash would break the build. Both the lock statement and the getter must use instanceLock, and both Exchange calls on the scan flag must name the same field. A missed rename would not compile, which is easier to catch than a subtle mismatch.

The fields are private, so no other file should refer to them. Even so, I should probably search the project for any use of interLockedNumber or obj through reflection or string names, though that seems unlikely. Nothing else needs to change.

The rename changes no behaviour, so existing tests should pass unchanged. Any test that exists or gets added should pin down the invariants the renamed code still carries. A second ScanModule call made while a scan is running returns without scanning. The flag resets after a scan that throws, so a later scan can run. ModuleScanCount and ModuleScanIndex both end at 1. The stop-check returns true straight away when no upgrading module has one of the two setting names.